After some actions in this document user control, the positions list stops refreshing the report preview when the user selects a different position. Selecting a position should always update the report again once the action finishes, whether it succeeded or failed.

Several operations in this control run inside try/finally blocks whose finally part only resets Mouse.OverrideCursor. While these operations run, the allowReportRefresh flag is probably set to false, and the PositonenLbSelectionChanged handler is probably detached from positonenLb.SelectionChanged, so that list churn does not trigger report rebuilds. Nothing in the finally blocks undoes that. If an exception happens, or a path exits early, the flag stays off or the handler stays detached. After that, selection changes quietly do nothing.

I'll restore the flag in every finally, and the handler in all but the first. To avoid a double subscription when the handler is already attached, I'll unsubscribe before subscribing. Unsubscribing a delegate that isn't attached is harmless. Setting allowReportRefresh = true again is also harmless on paths that already do it. The first block only touches the flag, probably because it never detaches the handler. That still needs a look. A test should force each operation to throw, then change the selection and assert that the report refreshes exactly once.